The "Padronização em Medição" report (repPadronizacaoMedicao.rpt) can only be printed from a button on the test form. That button hardcodes unit 145, a 10-day deadline and a "Protocolo: -" header. The real service screens cannot print this document for an actual attendance with its own unit, deadline and protocol. I want it to be a normal, reusable print that any screen can call, just like the other attendance documents. It should open modally right after registration, or non-modally from consultation screens. The test button should keep working as a quick check.

Right now Button28_Click does everything inline. It queries uc for id 145, with a subquery into medicao_selritra.medidor for the meter number. It loads rel\repPadronizacaoMedicao.rpt and shows a critical message if the file is missing. It feeds subreport 0 a header titled "30.13.05 - Padronização em Medição" with "Protocolo: -", binds the uc recordset, sets pPrazo to 10 and shows frmRelatorio with Show(Me). It also has the "Sem registros" and "Erro ao consultar" messages. None of this can be reached from the real attendance flow, because the unit, deadline and protocol are fixed inside a test handler. The header subreport is also picked by position, so the .rpt layout has to keep that order.

The new Relatorio.UI print module is the natural home for this. Its header comment already lists padronização em medição among the documents it prints. Its routines take the calling form, and some also take a pModal flag: True uses ShowDialog after registration, False uses Show from consultation screens. So I move the logic into that module's routine and reduce the button to a call. The call passes uc 145, Me, a deadline of 10, two empty strings (probably protocol and sub-protocol) and False, so the test still opens non-modally as it does today. The routine should probably bind the header by name (cab_retrato.rpt), as the other routines in that module do, and not by index. The inline schema name in the meter subquery still needs a look to decide whether it stays.

The edge cases must behave as before: a missing .rpt gives the critical message and shows nothing, an empty result gives the exclamation, and a failed query gives the error. A test should pin down the following. Unit 145 with deadline 10 yields the same data and pPrazo value as before. The header title is unchanged. With empty protocol arguments the header still reads sensibly. pModal decides between Show and ShowDialog.